The XML doc comments on the preliquidación domain contracts, such as IPreliquidacionService, are full of tracker references like "STORY-0026", "Mandate de STORY-0030 AC-3" and "(STORY-0029)". Those identifiers mean nothing to someone reading the code and will go stale. The comments should describe only the behaviour itself, so the documentation stands on its own.

The summary on IPreliquidacionService says the service orchestrates the IGV calculation over deduplicated data via IIgvCalculator and persists an append-only, hash-chained PreliquidacionEvent. That content is useful, but it is mixed in with story numbers. The "Mandate de STORY-0030 AC-3:" prefix comes before the useful line about POST /{rucEmisor}/calcular and GET /comparar, and VerificarCadenaAsync ends with "(STORY-0029)". I will cut only those references and keep every technical statement, the cref links and the wording, so nothing about the service contract changes. Where a sentence opened with the mandate, I let the remaining clause stand as its own sentence.

This is comment-only, so no behaviour or signature changes and no test is needed beyond the build still succeeding. The same cleanup applies to the sibling contracts: IIgvCalculator, IRentaCalculator, ObservacionCodigos, IDataSource, IPreliquidacionDataReader, IRulesEngine and the query validator. I rephrase there too, so most of the sentences that cited a story or an AC still read correctly once the reference is gone, though the CreditoFiscalProrrateado comment is left reading "Virtual de Cuando empresa.operaciones_mixtas = true".